The GoodJob results menu ignores game mode. A story-level win and an endless game over show the same elements. The wanted behaviour is that a story win shows the Next button and hides the distance line. An endless run should hide Next and the lives count, and show distance and Retry.

In the scene builder, `goodJob` gets its tween callbacks wired to OnFinish* handlers, and nothing else. `btnNext`, `labelNbLifes`, `heart`, `labelDistance` and `clock` sit wherever they were created. The menu probably toggles `tweenBtnPlay`, `lineLives` and `lineDistance` per mode. Because these children are not under those objects, hiding a line or the play-button group leaves them visible. So `btnNext` still shows in endless mode, and the distance label still shows after a story win. I will reparent them in the builder: `btnNext` under `tweenBtnPlay`, label and heart under `lineLives`, label and clock under `lineDistance`. That way visibility follows the container, and I avoid toggling each widget separately inside the menu code.

I still need to check that reparenting with `transform.parent` keeps the layout sensible, since world positions are kept. I also need to check that the menu really deactivates those containers per mode. The tests should cover both paths. The endless game-over path has labelNbLifes hidden, labelDistance shown, btnNext hidden and btnRetry shown. The story win has btnNext shown and labelDistance hidden, and then OnNext should still advance to level 4.